In first person the view does not react to ground quakes or to heavy footsteps nearby. The worm's quake and big stomps are meant to rattle the player's view, and that only happens in third person. Standing on the worm's ground in first person leaves the view still, so the hazard loses its physical weight. The view should be thrown about while a quake lasts, by up to the quake's magnitude, and fade back to rest. Heavy steps should shake it too, less the farther away they land and not at all beyond some range.

Right now the first person camera places the world and near cameras at the eye and turns them with pitch and yaw. On top of that sit two position springs and two rotation springs, which shots, hits and landings push on. The camera listens to no gameplay messages, so it never learns about quakes or stomps. Those messages are only acted on elsewhere. Probably the third person camera handles them through its ActivateCameraShake. The net effect is that first person ignores them entirely.

I want this camera to handle MessageCameraEarthQuake and MessageCameraGroundStomp itself. Only the copy that becomes Me in Awake should subscribe, so I'll listen on the "gameplay" channel through Messenger.use. I'll guard against Messenger.use being null because Awake may run before the messenger exists. I still need to check that the messenger dispatches to underscore-prefixed methods named after the message type. I also need to check what happens to a listener that is inactive, since this object stays inactive until Activate.

A quake passes through its duration and its magnitude vector unchanged. For a stomp, the strength is (1 − distance / stompDistance) × intensity. It only shakes if that is positive, so steps from stompDistance or farther do nothing. Otherwise it shakes for stompShakeTime with that strength on all three axes. Both messages go through one Shake method. In third person, Shake hands the shake to ThirdPersonCamera.Me.ActivateCameraShake. That keeps the existing behaviour when this object receives the message, assuming ThirdPersonCamera.Me is set whenever ControlType is ThirdPerson; that's worth confirming. In first person, Shake records the start time, duration and amplitude.

I considered feeding the shake into the position springs as forces, like landings do. A quake is a sustained tremor, not an impulse, though, and a spring's response depends on its stiffness and damping rather than on the quake's magnitude. So I'll add a separate offset. I'll sample vp_SmoothRandom.GetVector3Centered at shakeSpeed, scale it per axis by the amplitude, and multiply by a linear fade. The fade is 1 minus the clamped elapsed fraction, and it is zero when no shake has been set. The offset goes into the same look-rotated sum as the spring states, so it follows the view and inherits the existing transform. A new shake simply replaces the old one. A weak stomp landing during a quake will cut the quake short, and I'll accept that for now.

The test should reset the world, launch it, and record the camera's rest offset from the player. It should then move the player onto the SummonWorm and step frames for a while. The largest deviation from rest should land between a small floor, proving the view actually shook, and a ceiling, proving the shake stays bounded. The log should contain no exception. That covers the subscription, the first person path and the offset being applied, without pinning the noise itself.